The two-argument overloads of SignMessage and AddCmsSign each repeat the whole Run call: the success and error messages, the empty default and the signing lambda. These copies already match the four-argument versions, so any fix or message change has to be made twice and can drift. Both short overloads should behave exactly like the full ones when no name or description is given.

Right now SignMessage(content, serialNumber) wraps Run with Resource.TEXT_OK_SIGN, Resource.TEXT_ERROR_SIGN and an empty string. Its lambda decodes content from Base64, builds a CMS with NewCms and calls Sign with null name and description. AddCmsSign(cms, serialNumber) does the same thing through DecodeCms. The four-argument overloads probably hold that same Run call and pass name and description through. I need to confirm they do exactly that, since they are not visible here. If they do, having the short forms call the long ones with null, null removes the duplication and gives the same behaviour. I prefer this to pulling the Run call out into a shared helper because the full overloads already are that helper.

The key edge case is null. Sign adds a name and description only when they are set. I am updating its comment to say "not null" so that null clearly means "omit". A test should sign with each short overload and check that the result matches the four-argument call given null, null: same messages and no name or description attributes.